The tap-to-match cell logic is still checking for the old `NormalMode` game mode, but the countdown mode is now identified everywhere else as `TimeMode`. Because of this mismatch, in timed play tapping does not trigger result comparison, and successes are not counted or timed as they should be. The timed mode needs to behave correctly again under its current name.

Inside NowCell_Tap, four places branch on `GameModeState.NormalMode`. The first is the per-frame input handling in the `GameState.Start` block. The second is the click path that calls `CompareResult` for the timed and endless modes. The third is the early return in `CompareResult` that applies while `isFirst_TimeMode == 1`. The fourth is the `Success` coroutine, which increments `Num_success` and checks `Time_use <= 3`. Other parts of the project now key the countdown mode on `GameModeState.TimeMode`: the time controller's best-score logic, the init code that sets `Time_left` to 30, and the rotate and animator scripts. So these NormalMode checks probably never match during timed play. I rename each comparison to `TimeMode`.

I am keeping this a straight rename and not reworking the branching, because the behaviour under each branch is already what the timed mode needs. The endless-mode branch stays as it is. I still need to check whether `NormalMode` remains in the enum, and whether anything else in the project references it. Any leftover reference would silently stop firing.

A test should start a game in TimeMode and confirm three things. A tap reaches `CompareResult`. A success increments `Num_success`. On the first-time tutorial flag, comparison returns early.